Every rule-engine function in SimulationFunctions validates its argument count by comparing the array length against the author-visible parameter count plus a hard-coded 1, which stands for the leading context descriptor the engine injects. The same literal is repeated across SimulationFunctions and several sibling function classes. If the number of engine-supplied leading entries ever changes, every one of these checks has to be found and edited by hand, and any that are missed silently reject valid calls. The count of injected entries should be defined once and used consistently by all these functions, with no change to current behaviour.

Each function in SimulationFunctions starts by setting numberOfParameters (0, 1, 2 or 3 depending on the function). It throws an ArgumentException when parameters.Length differs from numberOfParameters + 1. The extra one is the leading entry the engine supplies ahead of the rule author's arguments. Sibling classes read that entry as a ContextDescriptor from parameters[0], and a comment in MiscFunctions says so. The error message reports only numberOfParameters, which is right, since the author never writes that entry.

The flaw is that the "+ 1" is a magic number spread across many functions and files. Nothing ties it to the idea it stands for. I'll replace it in every check here with a shared _numberOfDTVariables that names the count of digital-twin variables prepended to each call. I'm doing the same in MiscFunctions, the timer functions and the collection functions, so all of them read from one definition. I could instead change the messages to report the full length, but that would confuse rule authors. I could also rewrite the checks as "Length - 1", but that keeps the literal. I leave the message text as it is.

I still need to check where _numberOfDTVariables is declared and that it is visible from each static class that uses it. For behaviour to stay the same its value must be 1, and it should be a constant, not something mutable. Each function still reads context from index 0. If the value were ever raised, those index reads would need revisiting, so I'll check whether any function in this file hard-codes offsets for the user arguments. Tests should pin down two things for a few functions with different arities. A call with exactly numberOfParameters plus one leading entry must be accepted. Calls one entry short or one entry long must throw ArgumentException with the unchanged "The function takes N parameters" message.